Temporary locals in the seven-day activity and reward popup code use names like `reward`, `item` and `vo`. These collide with or read too much like the fields and properties they come from. The ask is to rename these short-lived loop and method locals to a consistent scratch-variable convention so that locals are easy to tell apart from members. Behaviour must stay exactly the same.

In SevenItem, two loops fill m_grid_list with SevenReward children. One loop is over mvo.local.rewardList and the other is over mvo.local.firstRewardList. Each loop declares a local named `reward` and assigns its `vo`. The name is generic enough that a reader can easily take it for a field or for the data item rather than the spawned component. The same pattern shows up in SevenDayPop, with `item` and `vo`, and in RewardPopWin, with `rewardVO`. So I'm applying one convention across them: a `tmp` prefix marks a throwaway local. In this file, `reward` becomes `tmpReward` in both loops.

The rename stays local. The instantiation path "UI/Activity/SevenReward", the assignment order, and the later m_grid_list.repositionNow assignment all stay as they are. The two loops are sibling scopes, so reusing the same name in both is legal. Before finishing, I need to check that `tmpReward` doesn't shadow any member of SevenItem and that nothing else in the method uses the old name. No behaviour changes, so a test only needs to confirm the grid still gets one child per reward and first-time reward, regular ones first.